The tests should name the network panel type "Panel 565" instead of "Panel Two". Tests that pick it from the panel list or import it must use the new name, and the Panel Details report check must not depend on row order.

Right now AddAccount, when given a MAC, finds "Panel Two" in the names ComboBox of ctlPanelsList1 by IndexOf. Once the network panel is called "Panel 565", IndexOf no longer finds "Panel Two" and returns -1. The selection would then not land on the network panel, so the MAC case no longer tests what it claims. I rename the string here and in the helper's comment, and I do the same in the import test's delimited rows, where "Panel Two Rev 1" becomes "Panel 565 Rev 1".

Renaming changes the alphabetical order of panel types, and the Panel Details report lists them by name. ReportsTests currently expects "Panel One Rev 1" in row 3. That number is fragile, so I only require a line that starts with some row number and then shows the name, the type 10 and the active count. I also drop the exact name list from its comment. The MAC-kept and MAC-cleared checks on import should keep passing under the new name. I still need to look for any other reference to "Panel Two" in the project.